Mission data with fractional values fails to load, or loads wrong numbers, on devices whose locale uses a comma as the decimal separator. This affects the diamond reward rates and the random spreads for triple and super meals. The XML always writes decimals with a point, so these values should read the same on every device. Otherwise players in those regions get broken missions or wrong rewards. Integer fields need not change.

Right now the mission parser reads `diamonds`, `diamondsRandom`, `mealTripleRandom` and `mealSuperRandom` with a bare `float.Parse`, which follows the thread's current culture. On a culture like German or French, a value such as "2.5" either throws or is read with the wrong separator. A throw probably aborts the whole mission load. The data files are written with a decimal point no matter where the player is, so these fields must be parsed with the invariant culture. The same fix is going into the level, stage, obstacle-set and candy-upgrade parsers, and I am keeping this file consistent with them.

I could set the thread culture once at startup instead. That would quietly change formatting everywhere else, though, and each parser would still depend on something far away. An explicit `CultureInfo.InvariantCulture` at every float parse is local and obvious. The `int.Parse` calls for `mealSuper`, `scores` and the others stay as they are. Plain integers without group separators parse the same in the usual cultures, so I am leaving them alone rather than widening the change. Empty or malformed text still throws, as before. I only need to add the `System.Globalization` using.

A test should set the current culture to one with a comma separator, such as de-DE. It should then load a mission XML with values like "0.5" for diamonds and the meal random spreads, and assert the exact floats. It should also confirm that integer fields still load.